When a new typical reglament object is inserted, the reglament activity handler gets the object with business rules and adds it to its set. It does this even if the lookup gives nothing or the current user has no right to the object. Null or inaccessible reglaments should be skipped, not tracked or logged.

The insert handler gets the object through RBusinessObjectFactory.Current.GetObject with ObjectUsingMode.BusinessRules and casts it with "as" to RTypicalReglament. That can give null if the object isn't found or isn't that type. Under business rules it can also give an object the user may not see. Today the result goes straight into TypicalReglaments.Add. A null then probably lands in the set, and the protocol message that casts reglament.ID would throw a null reference. An object without rights would be scheduled and logged as a newly created typical reglament.

I'll guard the Add call itself: check for null, then reglament.HasRight, then call Add. This keeps the existing rule that Add returning false suppresses a second log entry. Short-circuit order matters, because HasRight must not be read on null. A test should cover three cases: no object is found, the object has HasRight false, and a valid reglament is inserted twice. Only the valid case should be added and logged, and only once.